On the competition invites list, if the sign-in check fails during a load (for example while offline), the error is never reported and the screen stays busy. The user should see the error message, and the busy indicator should clear, just as it does for other load failures.

In the invites list view model's load, paging resets to page one and then AuthenticationService.IsAuthenticated and, when signed in, GetUserProfileAsync are awaited before the try block opens. If either throws, for instance with an HttpRequestException when there is no connection, the exception skips HandleError and whatever normally turns IsBusy back off. The user gets no alert and a spinner that never stops. The fix is to move the profile caching inside the existing try, so it shares the error path the competition fetch already uses. I prefer this to wrapping the check in its own handler, because a failed sign-in check should be handled like any other load failure.

The test builds the view model with an authentication service whose IsAuthenticated faults with "No connection.". It calls Load and waits until IsBusy is shown as false. It then asserts that exactly one alert was shown and that its message is that text.